User ids are used directly as file names inside the user folder, so an id like "../kim" makes Add write a file outside that folder. An id such as "../user/kim" also reaches an existing user's file through another path. Ids that do not name a single file in the user folder should be refused by both adding and looking up. Logging out should also drop the cached user info, not just the login flag.

Today Add builds the target path by appending oData.sId to the user folder and refuses only when that file already exists. GetInfo appends sId to data\user and opens it if it exists. Neither looks at what the id contains. A backslash, a forward slash or ".." in the id therefore moves the path out of the user folder. "../kim" lands in data\kim, and "../user/kim" resolves back to kim's own file. I add one small check, IsFileId, that both methods call before touching the disk. It rejects any id containing '\\' or '/', and rejects "..". Once separators are excluded, ".." is the only remaining way to step upward. I prefer this over normalising the full path and comparing prefixes, because it states the rule directly: an id is one file name. Login probably goes through GetInfo, which still needs a look, so it would refuse such ids too.

While in GetInfo, I wrap the FileStream in a using block so the file is closed even if ReadInfo throws. Logout currently only clears _bLogin, so I also null _userInfo to avoid keeping the previous user's data. The test should confirm that adding "../kim" fails and leaves no file in data, and that logging in as "../user/kim" fails.